Opening context-menu help on a form when no control has focus throws a NullReferenceException. The help handlers assume a focused control always exists. This should do nothing quietly, the same as when no help tag is found. The same fault occurs in help handlers across many forms.

Both help handlers in this file, the one at the top of the help routine and OLTHelp_ContextMenu, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl is null when nothing on the form has focus, and probably also when the menu is raised before any control has been activated. In that case the first member access throws before any help lookup starts. The simplest fix is a short-circuit null check on ActiveControl at the front of the existing condition. A null ActiveControl then takes the same path as "no tag on control or parent", so the handler skips the help lookup.

I prefer this to a separate early return because it keeps each handler's structure unchanged. The same one-line guard can then go into every sibling form, including the ones that use the inverted "return if both tags are null" form. There the guard becomes an OR instead of an AND. The Parent dereference is still unguarded, but a focused control normally has a parent. A test should call the handler with no active control and check that it returns without an exception and without opening help.